When the vehicle is armed, the mission plan is locked and the map refuses edits. But several plan commands in the main menu still act on the plan: Reverse mission, Undo and Redo rewrite the waypoints, and Open plan... shows a file dialog and can load a different plan. An operator can therefore change the plan of an armed vehicle by accident. These menu commands should do nothing while the plan is locked, just as the map does, so the armed vehicle's plan stays exactly as it was.

Today the menu setup attaches plain lambdas to the Click events. reverseMissionToolStripMenuItem calls Mission.ReverseMission, undo and redo call Mission.Undo and Mission.Redo, and openPlanToolStripMenuItem shows an OpenFileDialog and calls Mission.LoadFromFile. None of them look at MissionLocked. The map already respects that flag, so the menu is a second path that skips the lock.

One option is to disable those menu items whenever the lock changes, the way the connected state toggles Enabled on connect, disconnect, read and write. That would mean finding wherever MissionLocked flips and keeping the items in sync with it, which probably needs a look at how the lock is set. A guard checked at click time is simpler and can't drift. I'll add a small static helper, Unlocked, that wraps an EventHandler and calls it only when MissionLocked is false. Then I wrap the four handlers with it. Checking at click time also means Open plan never shows its dialog while the plan is locked. Skipping the dialog is better than showing it and refusing to load afterwards. Save plan and the CSV export only read the plan, so I leave them unwrapped. Read mission is left alone as well.

The test should build a plan with history, so that there is one move left to undo and one to redo. Then it connects and waits until MissionLocked is true, and clicks Reverse mission, Undo, Redo and Open plan... in turn. It should check that the waypoint coordinates are unchanged. A timer that counts and closes any form other than MainView lets it also check that no file dialog appeared.